The project does not compile. Gameplay code checks item types by names such as TOOLS, PLANTS, FOOD and WEAPONS, and a BUCKET tool type, but the item and tool enums do not declare those names. The build needs to succeed again, with tool, plant and food handling working as before.

In the progress manager, tool tiers are matched by substring in the item name, with Diamond checked first, then Stone, then Iron. This only runs when `item.itemType == ItemTypes.TOOLS`. Plant tracking for item IDs 211, 215 and 217 only runs under `ItemTypes.PLANTS`. Neither name exists, because `ItemTypes` declares `Tool` and `Plant`. The same kind of mismatch shows up in Player, Tooltip and PlayerController with `TOOLS`, `FOOD`, `WEAPONS` and `ToolType.BUCKET`.

Where a matching member already exists, I point the code at it (`Tool`, `Plant`, `Food`) rather than adding uppercase duplicates. Duplicates would let two values mean the same thing, and an item tagged with one would fail the other's checks. `WEAPONS`, `CONSUMABLE`, a leading `NULL` and `BUCKET` have no counterpart, so I add them. Inserting `NULL` first shifts every stored `ItemTypes` number, so serialized item assets probably need a look.

Tests should pin down three things. The build must compile. A Diamond-named tool must still be credited at the Diamond tier. Plants with IDs 211, 215 and 217 must still be tracked.